The transform tool decides how "move up to" and "rotate up to" behave by checking its mode against the "None" value of the selection-mode enum. Whether the tool works on objects or on a section plane is a separate idea from how things get selected. These checks should test that directly, so each up-to path is chosen for the right reason.

Today `MoveUpToInRotate` measures the rotation from the first selected object when `Mode == TransformSelectMode.None`, and from the section datum in every other case. The move-up-to path uses the same `None` test to decide whether to build a fresh `MoveUpToCommand` on each call. So "no selection mode" is standing in for "the tool is working on objects", and every other selection value quietly means "section plane". That coupling is the problem. If a selection mode such as `Component` gets attached to the tool, the up-to behaviour would switch to the datum path by accident.

I'll compare `Mode` against the tool-mode value for objects in both places. I'll reword the comments to say objects mode versus section plane mode rather than "None" versus "any other mode". I won't invert the test to check for section plane, because keeping the objects branch as the positive case keeps each branch's behaviour where it is. `Mode`'s declared type and any other readers of it still need a look so everything agrees. Tests should pin down that rotate-up-to in objects mode uses the first selected object, that section plane mode uses the datum, and that objects mode still builds a new `MoveUpToCommand` per call.